Google Fit step history comes back mislabeled. Daily history results are handled as hourly data and hourly results as daily data. Users end up seeing the wrong breakdowns. Each native history callback needs to reach the handler for its own granularity.

In the constructor, GoogleFitApiController subscribes its handlers to the TrackingPluginListener events. The two history subscriptions are crossed. NativeDailyStepHistoryCallback feeds DoneFetchingHourlyDataFromGoogle, and NativeHourlyStepHistoryCallback feeds DoneFetchingDailyDataFromGoogle. So a daily history payload is parsed and stored as hourly, and the reverse. The fix is to swap the two handlers so each event goes to the matching method. I could instead rename the handlers or make each one check the payload's granularity. That would hide the wiring mistake rather than fix it, so I'm keeping the handlers as they are. The comment above says these subscriptions run once per instance. The swap keeps that count at one per event, so nothing is double-subscribed. The QuaviFen.Storage using appears unused, and I'm dropping it while I'm here. I still need to check that nothing else in the file depends on it.

A test should raise each listener event on its own and assert that only the matching handler runs. The daily event should reach DoneFetchingDailyDataFromGoogle and the hourly event DoneFetchingHourlyDataFromGoogle. The test should also check that the steps-today and login subscriptions are unaffected.